The box-building code in the `Box` class is hard to read and maintain. `SetStyle` takes a parameter called `color`, but what it receives is an icon sprite name. The layer and cover loops rely on throwaway counter names such as `iii`, `iiii`, `bdd`, `jjlen` and `iiasss`, which say nothing about what they hold. Anyone fixing bugs in the cover or random-list handling has to decode these names first. The names should describe what each value means, and how boxes are built and displayed must stay exactly the same.

Right now `SetStyle(string color)` creates an `img_icon` item under `lay_icon`, sets the sprite renderer's color to white, and passes the string to `UGUITool.set_SpriteRender`. The only caller I care about passes `sdsz.GetString("icon")`, so the parameter is an icon name and `color` is misleading. Renaming it to `icon` is purely local to the method, because callers pass it by position.

The data-loading method has a similar problem. In the front and background branches, `iii` holds `upList.Length` for `upground` or `background` and bounds the loop, so `count` fits. In the covers branch, `iiii` is the number of entries in `covers`, and `bdd` is the cover ID read each iteration. That ID is checked for 0, checked for the special value 30003, used to look up `boxdatas`, and assigned to `id`. I'll call them `coverCount` and `coverID`. Inside the type-66 path, `jjlen` is the length of `randomlist`, so it becomes `listLen`. `iiasss` is the cover count of the randomly chosen row, so it becomes `coverCount2`, which keeps it distinct from the outer `coverCount`.

I considered going further. I could cache `sdsz2.GetIntArray("covers")` instead of calling it on every iteration, or reshape the loops. I'm deliberately not doing that here. The goal is readability without any change in behavior, and mixing refactors into a rename makes it harder to confirm nothing moved. The loop index `ii` stays as it is, since it is just an index.

The edge cases are mostly about not breaking scope or shadowing. `count` is declared once at method level and reused in both the front and background branches, just as `iii` was. `coverCount` lives inside the covers block, and `coverCount2` lives inside the nested block, so the names don't collide. Checking whether `count` already exists in an enclosing scope, or in the partial class, still needs a look, because a field named `count` would compile but could confuse readers. The condition `if(coverCount>1)`, which restores `id` from `sd.GetInt("ID")` for random-color boxes, must keep the same meaning, with the same variable and the same comparison.

No other code needs to change. These are locals and one parameter name, and the callers I'm aware of don't use named arguments, though a quick search for `SetStyle(color:` is cheap insurance. For testing, behavior should be pinned down rather than names. A box with several covers should still end up with `id` equal to its own `ID`. A single nonzero cover should set `id` to that cover's ID. A cover of 30003 with type 66 should still pick from `randomlist`. Front and background layers should add the same number of sprites as before.